Ruleset changes raise change events, and those events are tagged with a context that is inconsistent today. The same kind of change, whether a name, scope, MetaInfo attribute or rule list update, is tagged RemoteAccess in one operation, Local in another and Operation in a third. Undo paths use Internal, or in some places Redo. Listeners cannot tell reliably why a ruleset changed. Updates made by ruleset operations during workflow runs should all carry one context that says so, and updates made by undo should all carry another.

In this operation the ruleset update clears and re-adds rules, updates the scope, writes MetaInfo when that key is present, and updates the name. Each call passes EventContext.RemoteAccess, even though this is a normal workflow-driven update and not something specific to remote access. The sibling update operations tag the same calls with Local or Operation. The undo handlers use Internal, and the rule add/remove helpers use Redo. So the context says more about which file a change came from than about what caused it, and any subscriber that filters on it gets mixed signals.

My plan is to settle on two meanings: WorkflowExecution for changes applied by the DAL operations, and UndoAction for changes applied while undoing. I could keep RemoteAccess here and map the other values onto it. But RemoteAccess describes a transport, not a cause, and it would not fit the local update paths. That is why I am making the choice across all callers at the same time and not one file at a time. In this file only the context argument changes. The clear-then-add order, the MetaInfo condition and the case-sensitive name comparison all stay the same.

What else has to change: the other update operations, the data-access undo handlers and the undo-side rule helpers in RulesetDA. Any event consumer that currently checks for RemoteAccess, Local, Operation, Internal or Redo needs a look, because its filter would stop matching. Whether the old enum values still have other users is something I still need to check. A test should run a full ruleset update through this operation and assert that every raised event carries WorkflowExecution, including the events for removing and adding rules. It should also undo the update and assert that those events carry UndoAction.